The battle tutorial only works when it is wired up by hand; a normal first-stage play never shows the pause-and-hint steps it is meant to show. It should run as part of the real stage, and tutorial progress should be recorded only when the tutorial actually finishes.

Right now the battle tests attach `gameplaytutorial` themselves and force `monsters.wave` to 3 and 5 to trigger the later hints. A real stage never gets there: in the full-play test the result panel comes up at wave 3 with 6 monsters, so a wave-5 step could never be reached. I'll have the built scene carry the tutorial, active only while it is still pending. I'll also lengthen the first stage so its waves run past 5. Forcing the wave in tests would hide exactly this gap, so the tests should reach each pause by aiming and firing.

The stage test then expects wave 6 and a `moncount` of 12 at the result. The result test stops asserting `tutorial == 11`, since that value should probably come from finishing the tutorial rather than from clearing the level. The tutorial test should fight to each pause, confirm waves 3 and 5, play to the result, and check the value is 11. Once the tutorial is done, the first shooter should appear with `Time.timeScale` still at 1 and no hint showing.